Many of the small dialogs in the app each set the same frame by hand: title, fixed border, no minimise or maximise box, kept out of the taskbar, plus a start position. The copies have already begun to drift. Every such dialog should get one consistent frame from a single shared place.

Today the Upgrading constructor sets its own frame. It sets Text to Lang.Get("Upgrading_Text") and FormBorderStyle to FixedDialog. It turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent. Several other dialogs carry the same block, and it already varies. MsgForm folds the three flags into one chained assignment. ReConnectForm never clears MaximizeBox or MinimizeBox, and CcDForm sets no start position at all. FormCommons already holds what every form shares, so I am adding a FixedDialog(form, title, start) helper there. Each dialog then calls it instead of repeating the block.

In this file the call passes the same title and CenterParent, so the behaviour stays the same. I need the Ixdenex.app.Lib using. CcDForm gets WindowsDefaultLocation, which is the default it was already using. ReConnectForm gains the two disabled boxes, which it did not have before. A test should check that each dialog still ends up with the same title, the FixedDialog border, no minimise, maximise or taskbar entry, and its old start position.